Duplicating a Biml tree that contains a message queue task does not fully work today. The task node has no copy logic of its own, so its queue connection, send/receive message settings, encryption options, timeout and string-compare settings do not make it into the copy, at least not correctly. Duplicating any AST node should produce a faithful, independent copy, with child objects cloned and references re-pointed into the new tree. That matters for code that clones packages or fragments. The message queue task should behave the same way the other task and transformation nodes are being brought in line to behave.

The message queue task node already takes part in the framework's other per-node overrides, such as GetJson. It does not yet override DuplicateHusk and DuplicateInto. The duplication machinery works in two steps. First it asks each node for an empty husk of the right type, parented correctly. Then it asks the original to copy itself into that husk, passing along a mapping from original items to duplicates. Without overrides here, the base implementation probably builds the wrong type or copies only inherited state. Either way, the task-specific settings are lost.

I'll follow the same shape I'm applying to the cache transform, raw file source, send mail task, ADO.NET destination and fuzzy grouping nodes. DuplicateHusk builds a new AstMessageQueueTaskNode under the given parent and carries over the XmlMapping property and element names, so serialization of the copy stays the same. DuplicateInto calls the base first, then casts the target and throws ArgumentException if the type is wrong.

After that I sort the properties by kind. Scalars are assigned directly: DataFileOverWritable, EncryptionAlgorithm, ErrorIfMessageTimeout, ReceiveMessageFromPackageFilter, ReceiveMessageTimeout, RemoveFromQueue, StringCompareType, StringCompareValue, Use2000Format and UseEncryption. MsmqConnection is a reference to a connection that lives elsewhere, so it goes through DuplicateReference. That way it resolves to the duplicated connection if one is in the mapping, and otherwise keeps the original. ReceiveMessage and SendMessage are owned child objects, so they go through DuplicateChild to get real copies rather than shared instances. I see no collections on this node to copy.

A test should duplicate a populated task and then check several things. Every scalar must match. The send and receive children must be distinct instances with equal content. The connection must be re-pointed when it is duplicated alongside the task, and kept when it is not. Null child objects must not break the copy.